A style's own keys (its name, UUID, source, modified flag and processing engine) do not survive when a variant's style stack is copied or snapshotted for undo, because those paths rebuild each style from its layer and the keys are not part of it. After a copy or an undo, a style can come back unnamed, with a fresh UUID, or with its engine reset. These keys should travel with the style's layer. A style loaded from a file should still be named after that file.

This class exposes its properties through the `CrossPlatformProperties` and `McPlatformEnumToCoPropertyString` maps it inherits from `McVariantLayerWrapper`. Those maps only know the variant layer's own ids. The style keys listed in the array near the top, such as `StyleProcessingEngineProperty`, therefore probably live outside the engine layer. Anything that rebuilds a style from its layer loses them, and that includes the variant's copies and its undo snapshots.

I could copy the keys by hand in every place that clones or snapshots a style stack. That spreads one fix over several call sites, and the next place that rebuilds from a layer would break again. Instead I'll override both maps. The new `CrossPlatformProperties` extends the base dictionary with entries for the five keys: name and source as strings, UUID as a Guid, modified as a bool, and the engine as an enum stored through `SetInt`/`TryGetInt`. `McPlatformEnumToCoPropertyString` is built from that dictionary with `BuildPlatformEnumToCoPropertyStringDict`. The keys then go wherever the layer goes. The ids start at 9000. I still need to check that nothing in the variant layer already uses ids in that range, or the values would collide.

There is a side effect: the stored name and UUID now persist into style files. `StyleInLibrary` currently only takes its name from the file when none is set. It has to take the file name whenever it has a path, or a renamed file would load under its old name. The file round-trip test should set a different `StyleName` before writing and still expect the file's name back. It should also stop asserting that the loaded UUID differs from the written one. An undo or copy round trip that checks all five keys would also be worth pinning down.